The enumeration-loading code, like other XML-loading code in the project, wraps values in casts that change nothing, which clutters the code and draws redundant-cast warnings. The casts should go, so the code reads cleanly and builds without that noise, with behaviour left exactly as it is.

In the loop over DefinitionNodes, each enum value comes from Utilities.MakeValueForType with the node's Value attribute and TheDataType.BaseOfType. The result is explicitly cast to dynamic and then stored in EnumValue, which is already declared dynamic. Assigning to a dynamic local already makes the value dynamic, so the cast adds nothing. The ValueOfEnumerationDataType constructor still receives a dynamic argument, and any overload choice still follows the runtime type either way. I don't know the exact return type of MakeValueForType, probably object, but the declared type of the local settles the outcome.

The same cleanup belongs with the related ones elsewhere: dropping the String cast after ToString(), the XmlAttribute cast on an Attributes indexer, the as IInternalSymbolsLink on AssociatedLink, and the as DataTypeListItem before ManageSubElements. Those probably all rely on the expression already having the target type, which the compiler will confirm. A test should load an enumeration type and check that each value's name and value, including its runtime type, match what loading gives now.